The splash screen shown while the station list downloads misbehaves. Once the timer fires before the download has finished, the screen stops responding and the UI thread stays busy until the download completes. Closing the splash can run its own close path again. Each repaint and each progress update also creates pens, brushes and fonts that are never released, and the timer is never disposed with the form. That matters on a device with few GDI handles. The splash should stay responsive, update its progress bar on each tick, close cleanly and free what it creates.

Right now the constructor creates the splash timer as a local, sets a 500 ms interval, hooks `stimer_Tick` and enables it. Nothing keeps a reference to it, so `Dispose` cannot release it. `Dispose` itself is empty apart from the base call. The tick handler loops with `while (!MM.allStations.isdownloaded)` and calls `ShowProgress` each time round. That loop never returns to the message pump, so the form freezes, and the handler spins until the flag flips. `OnClosing` calls `this.Close()` before the base call, which probably re-enters closing for no reason.

The tick handler only needs to draw the current percentage once and return. The timer then calls it again every 500 ms, so I am turning the `while` into an `if`. I am also making the timer a field, `stimer`, so that `Dispose(true)` can release it. The managed-disposal branch is the right place for that, and the constructor always assigns the field, so it is never null there. I am dropping the `Close()` call from `OnClosing` and leaving only `base.OnClosing(e)`.

For resources, `ShowProgress` builds a new `Pen` and a new `SolidBrush` in white on every call, in both the large-screen branch and the 240 branch. I could wrap each one in `using`, but the stock `Pens.White` and `Brushes.White` do the same job with no allocation at all. They must never be disposed, so that choice also keeps the cleanup simple. The centred-text paint helper creates `font` and `bluebrush` for one `DrawString` call. I am disposing both right after drawing. A `using` block would also cover the case where drawing throws, but disposing directly matches the shape of that method.

Other parts of the app now marshal progress calls onto the splash with `Invoke` and skip them when the handle is not created. `ShowProgress` should therefore stay callable from the UI thread with a percentage argument. A test should check three things. A tick while the stations are not yet downloaded returns promptly after drawing the bar. Closing the splash goes through `OnClosing` once. Disposing the form disposes the timer so no further ticks arrive.